The customisation screen has several bugs around item sets. The party pack's count of locked sets includes deluxe sets, which only a real-money purchase unlocks. The list of available locked sets does the opposite of what its deluxe option asks for. The category highlight slides to the wrong spot when a category is picked. A set unlocked after the previews were built stays hidden. The item-set buttons are laid out in reverse, so the party pack and the sets sit in a different order from the one navigation and scrolling follow.

`GetNumberOfLockedCustomisationSets` counts every set in `characterCustomisationSets` that the save's collectables report as locked, deluxe or not. A party pack can never award a deluxe set, since those are bought with real money only. So this count runs high whenever any deluxe set is still locked, and anything that uses it to decide whether a pack has something to give can be fooled. I'll skip sets whose `deluxeSet` is true before checking the unlock state, and update the summary so it says the count is of sets a party pack can award.

The filter for available locked sets has its condition backwards. Today it adds a set when `!includeDeluxeItemSets || pair.Value.deluxeSet` holds. With the flag off, every locked set goes in, deluxe included. With the flag on, only deluxe sets go in. The intent is clear from the parameter name: normal sets always, deluxe sets only when asked for. The fix is `includeDeluxeItemSets || !pair.Value.deluxeSet`, with a short comment so nobody flips it back. Both paths still first require the set to be locked.

In the category selection, `FlipperEffectManager.MoveTo` is handed `customisationCategoryButtons[category].transform.position`, which is a world position. `MoveTo` treats its destination as local unless `localSpace` is false, and the call leaves that at its default. So the highlight tweens its `localPosition` to a world value and lands off target. Converting the destination to the highlight parent's local space would also work, but `MoveTo` already supports world moves. The smaller change is to pass `null` for `onComplete` and `false` for `localSpace`.

When the item-set preview buttons are built, `customisationItemSets` is filtered on `item.Unlocked`. That value can go stale: a set unlocked after the previews were made (from a party pack or a purchase, probably) still reads as locked, so it gets the locked text and a non-interactable slot. I'll call `Refresh()` on each set inside the filter before reading `Unlocked`. This costs one refresh per set each time the page is populated, which is cheap for a short list. Refreshing only from the unlock paths would spread the fix across more places and miss any caller I don't know about.

The button alignment is the subtle part. Right now the party pack button goes to grid slot `numButtonsNeeded - 1` and set button `i` to `numButtonsNeeded - itemIndex - 2`, which fills the grid in reverse. The old comment explains that `ScrollToButton` inverts the index to make up for this. `AlignButton` expects each button at its own list index, and navigation walks the list in order, so the reversed layout puts the highlighted button and the one on screen out of step. I'll align the party pack at slot 0 and set button `i` at slot `i`. Once that is done, any inversion left in `ScrollToButton` becomes wrong and still needs a look alongside this change. The same goes for anything else that assumed the reversed order.

Tests should check several things. The locked-set count ignores a locked deluxe set. The available-sets query excludes deluxe sets by default and includes them when the flag is set. The highlight's world position ends at the chosen button. A set unlocked after the first build appears on the next population of the page. With, say, three sets, the pack sits in slot 0 and the sets in slots 1 to 3, and scrolling to a given index brings that same button into view.